DeviceChangeViewModel, the view model behind the device-replacement screen, is hard to read. It is full of opaque short names: a predicate called GetPhoneByState that actually decides whether a phone may be selected, locals such as ch, v, ps and ida, a parameter t on RdoSyncData, and inner loop variables named item1. Anyone maintaining the selection, filtering or submit logic has to work out what each name means first. I want these names to say what they hold or do. Behaviour must stay exactly the same. This matches the naming cleanup going on in the other CloudPhone view models.

Several paths in this view model decide whether a phone can take part in selection: the initial pick from currentPhoneList, AllCheckedClick, the group-check handler and UpdateAllCheckedState. All of them filter through a static predicate named GetPhoneByState. The name suggests a lookup that returns a phone. The method actually takes a PhoneItemViewModel and returns a bool, with the ExpiredLessThan1Day check at its start. Its name should say that, so I'm renaming it to IsSelectable. The method is private static and is passed as a method group to FirstOrDefault and Where, and called directly inside the ForEach lambda. The callers that need updating are probably the ones in this class, but I'll search the project for any other reference before relying on that.

The locals are the rest of the problem. In AllCheckedClick, ch holds the resolved checkbox state. The code uses it both for the phones and for every entry in PhoneGroupList, so I'm naming it isChecked, the same name the group handler already uses. In GetPhoneList, v is the Android version taken from the checked entry of AndroidVersionList. It appears in four almost identical Where lambdas, one for each ordering branch, so I'm calling it version. In the submit path, ps is the list of selected phone ids, so it becomes selectedIds. In Submit, ida is the comma-joined id string passed as UserCardIds, so it becomes userCardIds and matches the property it fills.

RdoSyncData takes an int where 1 means no sync and any other value means full sync, as its doc comment says. I'm renaming the parameter from t to syncMode and updating the param tag to match. Keeping the summary accurate matters here because the magic number stays. Inside both branches, the inner loop over mealUpgradeProductVOList names its element item1, even though it is a product entry nested under a meal item. I'm renaming it to product in both loops.

I'm deliberately not refactoring further. The four Where lambdas in GetPhoneList repeat the same filter and could share one predicate. The literal 1 in RdoSyncData could become a named value. I'm leaving both alone so this stays a pure rename that is easy to review and carries no behavioural risk. The other CloudPhone view models are getting the same treatment at the same time, for example ls becoming validItems and m becoming mode, and I'm keeping to that narrow scope.

There are a few things to check. RdoSyncData is public, and because its argument is a magic int it is probably wired up from XAML, for example as a command parameter. That binds by method and position, not by parameter name. Still, I'll search for any named-argument call such as t: before renaming. The new local names must not clash with existing fields or properties in the class. In particular, version and isChecked must not shadow anything used inside the same lambdas. The ForEach lambda in AllCheckedClick captures isChecked in place of ch, and the value it sees is unchanged. userCardIds is a local and only feeds the UserCardIds initializer, so the casing difference is fine.

Nothing observable should change, so tests should confirm that behaviour is unchanged rather than test new behaviour. AllCheckedClick should still skip phones the predicate rejects and still set every group's IsChecked. Version filtering in each of the four orderings should return the same phones as before. UpdateAllCheckedState should still move between true, null and false as the selection changes. RdoSyncData(1) should still clear IsDisable on every product. Any other value should still select products whose upgradeChangeMode is 0 and disable the rest.